Buying the Boulder discovery in the skills screen charges the Boulder's star price, but the purchase is recorded as a Lightning discovery, and the Lightning discovery mirrors this. Paying for a dragon should unlock exactly that dragon, so players get what they pay for.

In mSkills, case 37 checks and subtracts countStarDiscovBoulder, then sets tempDiscoveredLightning. That property's getter reads buttons[3], and its setter switches the Boulder train button and widgets; the existing comment says as much. The property named tempDiscoveredBoulder is its mirror, and case 38 pays the Lightning price and sets it. So the staged widgets probably look right, but any code that reads these properties by name gets the wrong dragon. That is most likely how applying a Boulder purchase ends up setting isDiscoveredLightning. I still need to check the apply path to confirm this.

Patching the apply step to read the opposite property would hide the mismatch behind one more swap. Instead I rename the two properties so each name matches the widgets it drives. Then I point case 37 at tempDiscoveredBoulder and case 38 at tempDiscoveredLightning, and delete the comment that explained the swap. The doc comment on the Boulder property already describes buttons[3] and slotsUpgradeBoulder, so it stays with the renamed property. The test starts with a star count that the Boulder price uses up exactly, so tempCountStar reaching 0 shows the right price was charged. It then clicks Sk_32, probably the apply control, and asserts that isDiscoveredBoulder is true and isDiscoveredLightning is false.